Subscribing to the IL EndInvoke events for three OriginalMethodDelegate types under HookEvents.Terraria.Main does not work. The affected types are DrawNPCDirect_HallowBossEventArgs, DrawNPCDirect_GetHallowBossArmFrameEventArgs and GetItemDrawFrameEventArgs. Adding or removing a manipulator looks up a method signature that these delegates do not have, so the hook cannot attach to the real EndInvoke. Mods that want to IL-edit these EndInvoke methods cannot do so. Adding and removing should resolve the actual EndInvoke of each delegate, and the doc comments should describe the lookup correctly.

Each EndInvoke event accessor in this area calls HookEndpointManager.Modify on add and Unmodify on remove. It passes a MethodInfo obtained from typeof(OriginalMethodDelegate).GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). For these three delegates the types array currently holds only typeof(System.IAsyncResult). The doc comments repeat that assumption: one says EndInvoke "is resolved by its IAsyncResult parameter alone", and another says it is resolved "by a single IAsyncResult parameter".

That assumption is wrong for any delegate with ref parameters. The runtime-generated EndInvoke repeats every ref and out parameter of the delegate, in order, before the trailing IAsyncResult, so the caller can read back the written values. These delegates probably carry ref parameters: ref Vector2, ref Color and ref Vector2 for the HallowBoss one, three ref ints for the arm-frame one, and ref Texture2D and ref Rectangle for GetItemDrawFrame. An exact-signature GetMethod with only IAsyncResult therefore matches nothing and returns null. That null then goes straight into Modify or Unmodify, which probably fails as soon as anyone subscribes. It certainly never hooks the intended method.

My fix is to build the complete parameter list: each ref parameter as typeof(T).MakeByRefType(), in declaration order, followed by typeof(System.IAsyncResult). I will use the fully qualified global::Microsoft.Xna.Framework types already used throughout the file. I will also update the two summaries so they describe the real lookup, namely the three ref ints plus IAsyncResult, and ref Texture2D, ref Rectangle plus IAsyncResult. Dropping the types array and looking EndInvoke up by name alone would also work, since a delegate has exactly one EndInvoke. I am keeping the explicit signature instead because every other accessor in the file resolves by an explicit Type array. Keeping that form means a future mismatch between the delegate and the lookup still surfaces in one obvious place, rather than being hidden by the looser lookup.

There are several edge cases. Parameter order must match the delegate exactly. In the HallowBoss case the two Vector2 refs sit on either side of the Color, and swapping either of them with the Color would fail to resolve again. Each ref parameter needs MakeByRefType; plain Vector2 or int would not match the managed-pointer parameter types. The add and remove bodies must use the same array, or Unmodify would target a different, null method than Modify did and leave the manipulator attached. I am not changing the BeginInvoke or Invoke accessors here. I still need to check that they already list the ref types, because BeginInvoke also carries the ref parameters, followed by AsyncCallback and object.

Beyond these three events, other OriginalMethodDelegate types in this file and its siblings probably share the same pattern. Any delegate with ref or out parameters whose EndInvoke lookup lists only IAsyncResult would be broken in the same way. I should check those before assuming these three are the only cases. Delegates without ref parameters are correct as they stand, because their EndInvoke really does take just the IAsyncResult. Any generator or template that produces this file needs the same rule, or the fix will be lost the next time the file is regenerated.

A test should pin down several things for each of the three events. The reflected EndInvoke lookup with the new types array must return a non-null MethodInfo. That MethodInfo's parameter types must equal the delegate's own EndInvoke parameters, obtained independently through GetMethod("EndInvoke") by name. Adding a no-op ILContext.Manipulator and then removing it must both complete without throwing. A broader test could walk every OriginalMethodDelegate and assert that each accessor's lookup resolves, so that a future ref-parameter delegate cannot regress unnoticed.